The GroveKit package keeps a field for the "Grove Class Members" tool window under the generic name windowFrame2. That name sits right beside windowFrame and says nothing about which window it holds. The local variable for the selected class is also misspelled as slectCls. Anyone reading ShowClassMemberView or the tool-creation code has to trace assignments to learn what each frame is. Rename these so each one says what it holds, and keep behaviour exactly as it is now.

Right now the package has two frame fields, windowFrame and windowFrame2. The second is the frame for the class-member view. ShowClassMemberView checks it for null and calls CreateTool with guidMemberViewWindowPersistance if needed. It throws "Failed to create tool" if the field is still null, and otherwise calls Show on it. Inside the creation path it is the out target of the create call for "Grove Class Members" and is assigned to wind.Frame. Further down, the first selected item is cast to EnvDTE.CodeClass, stored in slectCls and passed to FillMembers. None of this is wrong. The names just hide the intent, and the numeric suffix invites confusion with windowFrame.

I'll rename windowFrame2 to memberViewFrame and slectCls to selectedClass. That means updating every read and write: the field declaration, both null checks, the Show call, the out argument and the wind.Frame assignment. I'm leaving windowFrame alone for now. It probably backs the main Grove tool, but I'd want to confirm that before renaming it.

The field is private, so nothing outside the class can refer to it by name. I still need to search the project for any remaining windowFrame2 references, for example in other methods of this class. The compiler will catch any I miss. This is a pure rename, so no behaviour changes: the lazy create-once logic, the exception text and the one-based SelectionContainer.Item(1) access stay as they are. A test only needs to confirm that opening the member view twice reuses the same frame and still fills members when a CodeClass is selected.